Some local variables in the gear logic have names that hide what they hold. The result of casting the material to FormStoff is called "im". The nearest temperature/load-cycle points are held in "abhaengigeNachnameTempLastwechselResult", which reads like leftover noise and says nothing about their meaning. Anyone reading the selection logic has to work out from the surrounding comments what these values are. The names should say what each value holds, and behaviour must not change. The same kind of cleanup is being done in the snap-connection logic.

In the method that looks up an application-property value, the werkstoff is cast with "as FormStoff" into a variable named "im". The entries are then filtered by Eigenschaft, and the IsRitzel flag picks one of them by State through SingleOrDefault. Further down, the points in listAbh are ordered by their distance to the requested temperature and grouped by temp, which leaves the nearest cycle points. That sequence is stored under a long name that contains "Nachname", which fits neither temperature nor load cycles. I rename the cast result to "formstoff" so the name says what type it is. I call the point set "naechsteTempLastwechselPunkte" because the comment above it already calls these the nearest points, for example the three 1e6 entries. The snap code is getting the same treatment, with "fg"/"fa" becoming fugenlänge names. So this is a pure rename and not a restructuring.

Nothing in the logic changes. The null-conditional on the cast stays, as do the SingleOrDefault calls. Duplicate State entries still throw and get logged, and a missing or duplicate lubrication match still returns early or throws as before. Both variables are local, so only the places that use them inside each method need updating, and the compiler will catch any I miss. No new tests are needed. The existing tests for the State selection and the nearest-point choice should pass unchanged, and that shows the renames are correct.